Weekend activity rooms cannot be mopped up properly. After a weekend room is cleared, its mop-up button should show that room's cost, the ac_mopup_cost from its config row's dbase, and pressing it should send CMD_ACTIVITY_INSTANCE_MOP_UP for that room. Today the room reports no mop-up cost and no mop-up allowance, because its dbase values are never read. Mop-up times, cost and activity cost should come from the room's own row for every kind of instance room, including ones not built the normal way.

InstanceMapRound keeps an `extra` LPCMapping field. It starts empty and is filled only inside the constructor's row branch, by parsing the row's "dbase" string. MopupRemain, MopupCost and AcMopupCost all read from that field, and so does Icon. The weekend room type is a subclass that, as I read it, does not go through that constructor path. For it, `extra` stays empty: MopupCost and AcMopupCost come back as empty arrays, and MopupRemain starts from 0 before subtracting `ins_mop_up/` + En. The panel therefore has no cost to show and nothing valid to send.

I could copy the dbase parsing into the weekend subclass, or move it into a shared init method that every subclass has to remember to call. Both leave the same trap for the next subclass. Instead I'll drop the field and add a small private lookup. It finds the row with GameConfig_instance.FindByName(Cn()), parses "dbase", and returns the value for the key. It returns null when there is no row or when dbase is not a mapping. Anything that can answer Cn() then gets its own row's data, whatever constructor built it. The cost is reparsing dbase on each property read, and the properties read it twice. That is acceptable for UI-rate access. Icon in the constructor should use the same lookup, but I still need to check that Cn() resolves to the same row the constructor was given at that point.

The null paths must keep the old defaults: 0 for the count and icon, and an empty LPCArray for the costs. The test should clear the first weekend room with money set, open the weekend panel, and click that room. It should then assert that the mop-up button's label reads the row's ac_mopup_cost ("100"). Finally it should press the button and check that CMD_ACTIVITY_INSTANCE_MOP_UP carries "周末1".